In the host setup, the cloud-save service (SyncPlayer) and the save storage are both given the same app id on the save server. Their records therefore collide, and the cloud save can be confused by data the storage wrote, or the other way round. Each needs its own record on the server.

Right now the host wires SyncPlayer with app_id = AppId, which is "wordgame". The save storage probably uses that same id against the same server, so the two share one server-side record. The server is reached at Server + "save/", with the same ServerKey. Probably that is why the further-side-wins cloud save misbehaves once a player who already has local progress logs in. I'll add a separate constant, "wordgame-sync", and give it to SyncPlayer only. I'll leave ServerKey and the request URL as they are, because the server should tell the two records apart by id alone. I'm not adding a per-user suffix or changing the storage's id, since other things may depend on the storage's id.

The tests should pin down two cases. First, a player who won level 1 while logged out logs in for the first time and lands in the Menu scene. Second, a second phone of the same player then takes that further save. The related coin-label defaults and the friends-reward test change alongside this, but they are separate concerns.